Ad SDK callbacks can arrive on background threads and enqueue work for AdsManager to run on the main thread. The shared queue isn't thread-safe, so concurrent enqueues during Update's drain can lose or corrupt actions. Every enqueued action should reliably run on the main thread.

Today ExecuteOnMainThread is a plain generic Queue<Action>. SDK callback handlers enqueue into it from whatever thread the SDK calls back on, and Update drains it with a Count check followed by Dequeue. Queue is not synchronized, so a background Enqueue racing the main-thread Dequeue can corrupt its internal state. Actions get dropped or the drain throws, and that means rewards or skip events silently never reach listeners. Wrapping every access in a lock would work, but each handler would have to remember to take it. Switching the field to ConcurrentQueue keeps the same enqueue call for callers and makes the race go away.

With the concurrent type, Update should use TryDequeue in the loop condition instead of Count then Dequeue. Then there is no gap between checking and taking, and the loop still runs in FIFO order and picks up actions enqueued while it drains. Other code that touches the field still needs a look for leftover Dequeue or Count-then-Dequeue uses. The test should hammer the queue from a second thread with millions of enqueues while frames keep running, run one extra frame after the thread finishes, and assert that the run count exactly equals the number of enqueues.